In the VLAN program key settings, a key that is written to a VLAN speed dial (for example key 405 pointing at dial 2001) cannot be edited. Selecting its row leaves the Edit button disabled. Group-abbreviation keys on the VLAN side are probably affected in the same way. VLAN speed dials are numbered from 2001 and VLAN groups from 101, and both should resolve to the right entries. That way, keys pointing at them are recognised as supported and can be edited, as they can on the non-VLAN side.

The two VLAN support checks read the key's AbbrNo or GroupAbbrNo. They subtract 1 from it and use the result to index DeviceDataVLAN.Address.AbbrCollection or GroupAbbrCollection. The comment even states that the group number is 1-based, which is the non-VLAN convention. VLAN speed dials are numbered from 2001, and groups from 101; the VLAN group list already shows "101" in its first row. So a key pointing at dial 2001 ends up indexing position 2000. That probably fails or lands on the wrong entry, and the check returns False. The Edit button then stays disabled. The group branch has the same problem twice: once for the group index, and again for each member dial, since AbbrNoList holds VLAN dial numbers.

The fix is to subtract 2001 for VLAN dials and 101 for VLAN groups. These offsets apply only inside the VLAN lookups. The non-VLAN IsSupportGroup path is left alone, because DeviceData keeps its own numbering. I keep IsEnableSendModeVLAN as it is. Only the abbreviation and group lookups move to DeviceDataVLAN, and the other send modes are still checked against DeviceData. I also correct the comment so it states the VLAN numbering. Other places that map VLAN numbers to indices may use the same "- 1" pattern and still need a look. An AbbrNo below 2001 now gives a negative index. I assume the existing error handling around these lookups covers that, but I haven't confirmed it.

For a test, the VLAN fixture gets a program key at index 4 (key 405) named "VDial". It has SendMode "Abbr" and AbbrNo "2001", pointing at the single VLAN speed dial. The test opens the VLAN program key screen and selects row 4. It then calls SetButtonsEnabled and asserts that the row shows 405 and VDial and that btnEdit_AcsD is enabled.